Pre-bookings (reserved tombs) that have taken a deposit need to be handled from the pre-buy screens. Today staff cannot reliably find such a booking in the pre-buy list and act on it. They need to submit it for checking and add to its deposit. They also cannot top up a deposit that has already been collected, or reprice an art tomb when its size or material changes. The list should offer those actions for a reserved booking, and the detail page should show the deposit. A deposit top-up should leave the booking waiting for collection. An art-tomb repricing should move the contract amount by the same difference.

The pre-buy detail page probably has nowhere to keep the rules for topping up a deposit or repricing an art tomb. I want that logic in the TombBuy sales class so the page's ajax handlers only forward their arguments. Both operations act on a single Lmgl_Charge_TombBuy row. Each returns 1 or 0, so the page can tell the user whether the action was accepted.

For the top-up, I accept an amount only if it parses as a decimal and is positive. The row must be an art tomb (SaleMode 1) that is not cancelled, not fully paid (IsPaid 0), and whose current deposit has already been received (IsEarnestPaid 2). The update adds the amount to EarnestSum, sets IsEarnestPaid back to 1 so the new part waits for collection, and appends the material text to Remark. Because the state moves to 1, a second top-up is refused until the first one is collected. That refusal is deliberate and worth a test.

For repricing, the tomb price is base price × sale area + material cost, rounded to two places away from zero. I don't overwrite ActualChargeSum with the new price. Instead I shift it by the difference between the new and old TombPrice, so other adjustments already folded into the contract amount survive. A missing row, a cancelled booking, or a booking that is not SaleMode 1 gets 0 and no update. The code-behind also drops a couple of using directives that seem to be unused; I still need to confirm they really are unused.

The test should cover the whole path. It checks that the detail page mentions 定金. It builds a negotiation, moves it to status 4, and inserts a reserved art-tomb booking with a 5000 deposit and a 30000 price. The pre-buy list query filtered to that booking must contain the submit-check link and the add-deposit link with flag '1'. A 2000 top-up must succeed, and an immediate second one must fail. Repricing with 12000 × 2.5 + 3000.5 must leave EarnestSum 7000, IsEarnestPaid 1, and both TombPrice and ActualChargeSum at 33000.5. Repricing booking ID 0 must return 0.